The scripted session that plays through the game around the battle does not reliably attack the area it means to. Each attack on the attack map presses whatever object named "Show" is found first, so the second-area loss, the retry and the later fights can land on the wrong area. The boss challenge on the second area also has its own ad-hoc steps, looking under "Area2/DifficultySelector". Every attack should say which area it targets and press that area's own button, so the session walks the intended route each time.

Right now AttackArea loads LevelAttack, presses the first "Show" that the lookup returns, then runs Fought(win). On a map with several areas, that means an arbitrary area's button is pressed. This holds for the training attack, for the first win, and for the second-area loss that the comments describe. The boss challenge works around the problem in its own way. It sets LevelAttack.CurrentMapToAttackSelected to 2 and resolves "Area2" and then "DifficultySelector/Show". After that it calls Fought(false, false) to skip the scoring. So there are two paths that do the same thing and use different names for the objects.

I plan to give AttackArea an area number, plus a scoring flag that defaults to true. Inside it I resolve the button as GameObject.Find("Level" + area), then "DifficultyViewer/Show" under it, and pass the scoring flag through to Fought. The training attack and the first opponent attack use area 1. The lost attack before the retry and the boss challenge use area 2, and the boss call passes scoring false. This removes the one-off boss block.

I am not re-setting CurrentMapToAttackSelected, on the guess that pressing the area's own button selects it. That still needs a look against LevelAttack. Using the null-conditional lookup means that a missing area returns null. Press should then keep waiting or fail on its own time limit rather than throw, and I should confirm that it behaves that way. The "Level"/"DifficultyViewer" names must match what the host builders actually create; "Area2/DifficultySelector" probably never matched. To test this, I would let the session run to the end and check the following. The retry should bring back VersusScene or show the shop prompt. The boss challenge should still end with "BossRetry" in s_shown. No attack should stall waiting on a "Show" button that never appears.